The typed-character buffer limit in WordChecker is named MAX_TYPES_CHARACTERS, which reads like a typo for "typed characters" and misleads anyone reading the capping logic. Rename it to say what it means, with no change to behaviour, as part of a wider naming cleanup.

WordChecker keeps a char array, myChars, sized by a constant spelled MAX_TYPES_CHARACTERS, currently 2000. When a character comes in, the code stores it at myLocationsCount, increments the count, and clamps it with Mathf.Min to MAX_TYPES_CHARACTERS-1. Once the buffer is full, each new character therefore overwrites the last slot. The comment above the clamp repeats the misspelled name. The logic is fine. Only the name is wrong: "types" suggests a count of kinds of characters rather than how many have been typed.

I'll rename it to MAX_TYPED_CHARACTERS everywhere it is used in this class: the declaration, the array size, the clamp, and the comment. The value stays 2000, and MAX_SOLUTION_CHARACTERS stays as it is. The constant is declared without an access modifier, so it is private and nothing outside the class should reference it. A quick search is still worthwhile. The same pass also tidies unclear local names in other scripts. No new test is needed, and any check that the count stops at 1999 and the last slot is overwritten should still pass.